Service lookups across the codebase go through a static class named InjectionContainer. That name reads like the container itself rather than the static accessor that holds it, which confuses readers. Every call site, including the splash dialog, should use the accessor under a clearer name, and the program should behave exactly as before.

In SplashDialog, two lookups go through the static InjectionContainer. One is in the loaded handler, where it fetches IDisplayInfoModel and sets the DPI from the window. The other is in the error path, where it fetches IDialogShower to show the message dialog. The same static accessor is used in many other places. These include GetInstance<T>, the non-generic GetInstance(Type), GetInstanceWith<T, TWith>, and the fluent With(...).EqualTo(...) chain in the palette export factory. The rename is mechanical. I keep every method and signature exactly as it is and change only the class name, so that resolution order and lifetimes stay the same.

I could keep the old name as a forwarding alias. But that would leave two ways to do the same thing, so I update every caller instead. That means the UI dialogs, main window, controls, device views, core config, color objects, relations, state trackers and synchronization code. After that I check that nothing still refers to InjectionContainer. The existing tests should pass without changes, which is the check that behaviour is unchanged.